The ad-finish callback in LobbyPage names the time it reads when an ad completes "adRequestTime" and the resulting interval "requestDiff". That suggests a request timestamp rather than the finish time and ad length. The names should say what the values are so readers and future maintainers don't misread what listeners receive.

Inside the onAdFinish lambda, App.CurrentTime is read when the callback fires. That value is stored in App.LastSeenInterstitialADTime, and its difference from adStartTime is passed to onFinishADMIC.Say. The local is called adRequestTime, yet it is captured at finish, not at request. The difference is called requestDiff, yet the comment describes it as the time until the callback, e.g. about 00:00:30 for a 30-second ad. The names contradict what the code computes, and that invites mistakes, such as someone assuming LastSeenInterstitialADTime records when the ad was requested.

I'll rename the two locals to adFinishTime and adDuration and leave everything else alone. The same value still goes to LastSeenInterstitialADTime, the same TimeSpan still goes to Say, and the eCode branches are untouched. Both names are local to the lambda, so nothing outside it needs updating. Behaviour is identical, so no new test is needed; any existing check that Say receives roughly the ad's length should still pass.